In CityTraffic, the methods that compare one vehicle with another use a single-letter name, T, for the other vehicle. This is the parameter of CalculateDistance and CalculateTimeCollision, and the loop variable in the two places that scan the traffic array. T reads like a generic type parameter and does not follow the underscore-prefixed naming used for locals elsewhere in the class, such as _delta, _distance and _obstacle. These spots should use a descriptive, consistent name so the comparison logic is easier to read and review. Behaviour must not change.

Today CalculateDistance takes a CityTraffic called T. It subtracts T.CurrentZ from CurrentZ and flips the sign depending on Forward. CalculateTimeCollision takes T as well. It divides the distance by the speed difference when both vehicles face the same way, and by the sum of their speeds when they don't. Two loops use T for each array element. One looks for the nearest obstacle on _line. The other looks for the nearest forward and backward vehicles on TurnLine. In every case T means "the other vehicle", set against this. Next to _delta, _speed, _fwd and _bwd, the bare capital letter looks out of place. In C# it also looks like a generic type argument.

I'll rename all of these to _other, which says what the value is and matches the underscore style of the other locals. A name like otherTraffic would also work, but _other is short and fits the style already in use. This is purely a rename. Every comparison, sign and division stays exactly as it is, and that includes the integer speed difference in CalculateTimeCollision, which I'm deliberately not touching here. Within these methods, _other does not clash with any local. Callers pass the parameter by position, so they don't need to change. I should still check for named arguments such as T: somewhere in the project, because those would break.

There's no behaviour to test beyond what already exists. Any existing tests of distance, time to collision, obstacle detection and turn-line neighbour selection should pass unchanged. The key check is that the project compiles and no reference to T is left behind in these four places.